Building the list of distinct WHERE-clause literals from a host query in GetRepeatingWhereClauseHost gets slow on large result sets, because every row is checked against everything collected so far. The output should stay the same (non-null values, deduplicated, first-seen order) but scale better.

Today GetRepeatingWhereClauseHost runs the query through GetSqlQueryResults and loops over the rows. It skips DBNull values in the first column. For each other row it calls sqlLiteral once for a List.Contains check and, when the value is not already in the list, again to add it. Contains is a linear scan, so the whole loop is quadratic in the number of distinct values and formats each literal twice. Hosts with many vulnerability items probably hit this. I plan to replace the loop with a single LINQ pipeline over the DataTable rows: filter out DBNull, map through sqlLiteral once, apply Distinct, then ToList. Distinct uses hashing on the string, so each row is handled once. In LINQ to Objects it yields items in first-occurrence order, so callers building clauses from this list see the same sequence as before. I prefer this to keeping the loop with a side HashSet because it is shorter and says the intent directly.

Calling AsEnumerable on a DataTable needs System.Linq and the DataSetExtensions assembly to be available. I still need to check the project's references and the usings at the top of this file. A test should cover four things: that nulls are dropped, that duplicates give one entry, that first-seen order holds, and that an empty result gives an empty list.